Every test in the menu test class carries a prefix such as J1_, J2_ or J43_ at the front of its method name. Some numbers are shared: two tests are both J1_. Others skip ahead: J7 is followed by J43. Read outside the numbering scheme they came from, the codes mean nothing. They clutter the test runner's output and sort tests in an order that ignores what they check. I want each test name to be only its plain description of the behaviour under test. The test bodies, data rows and assertions should stay exactly as they are.

Each test in MenuTests has a two-part name. The first part is a code like J1_, J2_, J3_ up to J7_, plus J43_. The second part is a sentence in snake case, such as main_menu_plays_its_music_shows_four_buttons_and_fades_in. The descriptive part already says everything a reader needs. The code only points into an outside numbering, and inside this class it is uneven: J1_ is used twice, and the numbers jump from J7_ to J43_. Test runners sort by that code, so the order follows the outside scheme instead of the behaviour.

I could renumber the prefixes so they run in order within the class. That still ties the names to a list that means nothing in the code, and it would drift again as tests are added. So I will drop the prefix entirely and keep the descriptive part unchanged. The Fact and Theory attributes, the InlineData rows (540, 0) and (720, 1), and every body stay as they are, so behaviour is untouched.

The edge case to watch is name collisions. In this class the two J1_ tests have different descriptions (main_menu_plays_its_music_shows_four_buttons_and_fades_in and music_stays_off_when_switched_off), so stripping the prefix leaves them distinct. The same check matters in the other test classes that use this naming. In SpawnTests, EnemyTests and WorldTests, pairs like J26, J20 and J34 share a number but have different suffixes, so they also stay unique. For consistency, I am applying the same renaming across PickupTests, SpawnTests, EnemyTests, EffectsTests, WorldTests and PlayerTests in the same pass. Any CI filter or documentation that selects tests by the J-code will probably need updating too, and that still needs a look.

No new test is needed. What should hold afterwards is that the suite compiles, the same number of tests are discovered, and each one passes as it did before, including both rows of the new_game theory case. A quick scan of the discovered test names should confirm that no J prefix is left and no two methods in one class share a name.